The germ-grid loop in the washing-hands germs scene is confusing: the variable called posX holds vertical positions and posY holds horizontal ones, and the comment talks about columns where rows are meant. Make the names and comment match what they are, without changing the layout.

The outer loop counts 4 down to −4 and the inner loop starts at 6 or 8, depending on the outer value's parity, and steps by −4 down to −8. The inner value goes first into germ.Setup and the outer value second, so the outer value is really the y coordinate even though it is named posX. Setup probably takes x then y, which is why the names read backwards. Swapping the names fixes this with less risk than reordering the arguments. The comment should then describe rows with staggered x values. The centre flag becomes Mathf.Abs(posX) < 4 && Mathf.Abs(posY) < 3, which is the same condition on the same values.

No behaviour changes. The same 40 germs (20 in the five even rows, 20 in the four odd rows) get the same arguments. Negative odd rows give −1 for % 2 in C#, which is still not 0, so they keep the 8-start stagger. A test could check the count, the (x, y) pairs passed, and which germs get the flag.